Several scripts use throwaway names like tmPos, tmp, tmG, hint, mmmm and yyy for values that matter. In PoisionBinding, tmPos hides that it holds the follower's fixed offset from its target. Rename these so each name says what the value means, without changing behaviour.

In PoisionBinding, Start takes the parent as target and stores transform.position minus target.position in a private Vector3 called tmPos. It then detaches the object with SetParent(null). Each Update then places the object at target.position plus that stored vector, and it is destroyed otherwise. The vector never changes after Start, so it is a constant offset, not a position. The summary comment above the field says "对象的坐标" ("the object's coordinates"), which is also misleading. I'll name the field offset, which describes how it is both computed and used. I could also rewrite the comment, but I'm keeping this to an identifier rename.

The field is private, so only this class references it. A plain rename changes no behaviour and no serialized data. The other scripts get the same kind of cleanup: distance, arrow, lastGyroscopeRotation, percent, hurt, angles. A compile and a quick play check that the follower still keeps its original offset from the target are all the verification this needs.